The data-access classes declare families of same-named shared methods, such as GetDataTable and GetDataTableSort for NonConformance, PipeTransaction and iPiler. These families are spread across several partial-class files, and the declarations do not agree on whether they are marked as overloads. Visual Basic expects every overload of a name in a class to be declared the same way, so the mix probably causes build errors or warnings. Every overload of these methods should be declared consistently, so the project builds cleanly. Callers, signatures and query behaviour must stay exactly as they are.

In this partial of clsDBNonConformance I have five public shared methods sharing two names. GetDataTable takes either a connection with a ParamArray of SqlParameter, or a connection with a Guid NCRID. GetDataTableSort adds a leading strOrderBy to each of those shapes, and it also has a form that takes only strOrderBy and a connection. Another partial of the same class declares more variants of both names that also take an SqlTransaction. None of these declarations carries the Overloads modifier today. The same is true of the PipeTransaction and iPiler data classes.

Visual Basic requires that if any overload of a name in a class uses Overloads, all of them do, and partial declarations count as one class. Some declaration of these names probably already uses Overloads, or is about to, somewhere in the project. That is likely what breaks the build, though I still need to check which declaration triggers it. The least invasive fix is to put Overloads on every declaration in each family, in this file and in the sibling partials. Dropping it from whichever declaration has it would also satisfy the compiler, but the keyword documents the intent better. Renaming the methods to avoid overloading would break every caller, so I rule that out.

The modifier does not change overload resolution within the class, so calls keep binding where they did. That includes the easy-to-confuse pair of ParamArray SqlParameter versus Guid after the connection. Bodies stay untouched. BuildNonConformanceOrderBy still validates the sort text inside the Try, and its ArgumentException still reaches callers wrapped in an ApplicationException. I also need to check that no derived class relies on Shadows semantics for these names, since Overloads on a shared member interacts with base-class members of the same signature.

Every declaration of GetDataTable, GetDataTableSort, GetDataSetLikeSort and GetRecord in the touched classes needs the same treatment, including the transaction variants. A test should confirm that the solution compiles without overload-modifier diagnostics. It should also confirm that representative calls still resolve to the expected overload: NCRID lookups, parameter filtering, and sorted variants, with an invalid order string still surfacing as ApplicationException.